The real estate recapitulation screen, opened from the "izvjestaji" submenu of the REAL ribbon page, has no automated test. Nothing checks that it lists the objects saved through the real estate objects list, that choosing a period fills in the from and to dates, or that Print opens the report for the object the user has focused. A regression in any of these would go unnoticed. The screen's current behaviour should be pinned down so later changes to the real estate module cannot break it quietly.

The test class already opens screens from the main form through Otvori, presses buttons with Klik, reads grid rows with JobsHotelTests.Redovi and counts message boxes with ZatvoriPoruke. The recapitulation screen, RealUpitnaForm behind btnRealIzvjestaji_Rekapitulacija, is not covered yet. I'll seed data through the UI itself rather than writing rows directly. I open RealObjektiForm, create two objects with ids "1" and "2", give each a name and the store value 10, and save each one with btnPrintaj, which appears to be the save button on that screen. Then I close it and open the recapitulation.

The assertions are these. The grid's OB_NAZIV values, sorted, equal the two names. On opening, the dates run from January 1 of the current year to today. Choosing index 4 in cboPeriodi sets 1/1/2009 to today. I picked that period on purpose, because some periods write their dates day first, like "31/12/...". Those only parse under a day-first culture, and I don't want the test to depend on the machine's culture. I'll say so in a comment.

For Print, I focus row 1 and press btnPrint. The test expects no message box and exactly one more open form. It then closes that last form and the query screen, so nothing leaks into the next test. The focused row is the second object in whatever order the grid uses. The test only checks that a report opens, not which object's report it is.